The publish-alert fragment in the Android project still imports namespaces it no longer uses, including the AHCoreAndroidUIResources namespace and a ViewExtensions alias pointing at the shared utils. These leftovers clutter the file and can break or confuse builds as namespaces move, so they should be cleaned out.

Right now this fragment file opens with a using for AHCoreAndroidUIResources and an alias that binds ViewExtensions to GarvaRel.Shared.Utils.ViewExtensions. These lines probably date from before some helpers and resources were moved around, and the fragment probably no longer depends on either one. The same cleanup is going on across several other files, where stale usings are dropped and references such as Logger are redirected. I want this file to match. Removing the imports is simpler and less risky than keeping an alias that might hide a namespace change or create ambiguity later.

Before deleting them, I still need to search the fragment for any remaining use of ViewExtensions or of types from AHCoreAndroidUIResources. If any call still relies on the alias, it should resolve through GarvaRel.Shared.Utils instead, if that namespace is in scope. Nothing about behavior should change. The check that matters is that the Android project compiles cleanly, with no new ambiguous-reference or missing-type errors in this fragment.